Bills that have no screen of their own cannot be opened today, because the generic bill frame is not registered as a template the framework can look up. It should be registered under the bill template type, so such bills get a working screen built from the module's settings.

GEPSBillFrame already does the generic bill job. Its list tab shows the module's bills from the main table, filtered by the context's org through the DJ row. Its bill tab shows the header and the detail frames, and the usual actions and On* life-cycle hooks are in place. But it carries no GEPSTypeRegister attribute, so the type registry probably cannot resolve a bill template for modules that have no dedicated screen class. I add the attribute with the class key "TGEPSBillFrame", the caption "单据" and GEPSType.BillTemplate. That follows the registration convention the attribute already implies, and it is better than writing a subclass just to register it. I also note in the summary that the detail pages for such bills come from the module's DetailPages setting.

Some things still need a look. Where the registry resolves BillTemplate entries, it may expect one per key or may complain about duplicates. Also, screens built on the generic frame must cope with an empty DetailPages value. A test should resolve "TGEPSBillFrame" through the registry, get back GEPSBillFrame with the BillTemplate kind, and open a bill module that has no dedicated screen.